Cloning tile and fragment objects still wraps every Instantiate call in a cast to GameObject. Newer Unity versions return the same type that is passed in, so the casts are just noise. They should be dropped so the spawning code reads cleanly, with behaviour unchanged.

In the layout field controller, fragments and grid tiles are created with Instantiate on fragmentPrefab.gameObject and tilePrefab.gameObject. Each result is cast with "as GameObject" before GetComponent is called for MovableTileController or TileController. TileController.CreateFragmentTile does the same with a hard (GameObject) cast. These casts probably date from when Instantiate returned a plain Object. The generic overload now infers GameObject from the argument, so the casts are redundant and only clutter the expressions.

I'll remove the casts at all three call sites and leave the arguments and the following GetComponent calls alone. The same overload is still used, so the clones, their components and the later setup (color, name, layer, SetMatrixPosition) stay exactly as before. This depends on the project's Unity version having the generic Instantiate; if it is older, the build fails instead. A test only needs to confirm that fragments and tiles still spawn with their controllers attached.